The editor's windows do not remember where they were. Every time one opens, it comes back at its default size and position, and a maximized window opens in normal state again. Users who lay out the main window and the secondary forms, such as the policies and play dialogs, have to rearrange them in every session. Each form's last bounds and maximized state should be kept in the editor's existing config file and restored the next time that form opens. A form that has never been saved should keep its own default placement.

This class already holds the config document and its filename and exposes GetRoot through Module1. It has no way to store window geometry, though. I want two public entry points that take a Form. One applies the saved geometry and one records it, keyed by form.Name under a Forms element beneath the root. The document may not have been read yet, so the node lookup loads the file once, guarded by a flag. After that it uses GetOrAddChild at both levels, so a missing Forms element or form entry is simply created.

For loading, a missing "w" attribute means the form was never saved. In that case I return false and leave the form alone, so designer settings like CenterParent still apply. Otherwise I switch StartPosition to Manual, because without that WinForms would override the Bounds I set. If the saved state is "Maximized", I set WindowState to Maximized after setting the bounds. For saving, a maximized or minimized form reports the wrong bounds. I take RestoreBounds unless the state is Normal, so the restored size is what gets kept. I record state only as Maximized or Normal, so a minimized form comes back normal. I save the document right away rather than relying on some later save.

Callers still have to invoke these around form show and close. That wiring probably goes in the forms' load and closing handlers, and I still need to check it. A test should open a form, move and maximize it, close it, reopen it, and check that the bounds and state round-trip. It should also check that a form with no saved entry keeps its default position.